Centring a form on its screen queries the working area four separate times. This is wasteful and harder to read. If the form moves between monitors mid-calculation, the X and Y offsets could even come from different screens. The form should be centred using a single, consistent working area.

Right now the centring code calls Screen.GetWorkingArea(フォーム) four times while building the new Location: once each for X, Width, Y and Height. Each call looks up the screen the form currently sits on. The values should agree, but nothing guarantees it. A form straddling monitors, or a display change between calls, could mix one screen's origin with another's size. It is also noisy to read. I'll take the working area once into a local Rectangle, 作業領域, and derive both coordinates from it. The arithmetic stays the same: origin plus half the difference between area size and form size, so forms on displays to the right of or below the primary one still land inside their own working area.

The surrounding try/catch stays as it is. A test should check that a form on a secondary display with a non-zero origin ends up centred inside that display's working area.